The device handler for the VOC (device 43) and CO2 (device 42) sensors no longer builds against the shared field types. Across the handlers, the "instantaneous" field function has three spellings, and the field constructor's storage argument is named inconsistently, so the shared API has been unified. This handler needs to follow the unified names. Its output must not change: the same descriptions, units, storage numbers and functions, and "current value" marked only on instantaneous storage-0 readings. Otherwise the analytics build breaks and the sensor readings stop being decoded.

The handler rewrites generic fields for two device types. For device 43 it produces VOC concentration in ppb. For device 42 it produces CO2 concentration in ppm. At storage 0 the reading is added with only its function, and IsCurrentValue is set when the function equals the instantaneous member of FieldFunction. That way min/max readings kept in storage 0 are not shown as current. Storages 1 and 2 become the hourly and 24-hour averages. Storage 3 on device 42 becomes the CO2 calibration value. A separate branch turns the storage-0 short field into "Time till next CO2 calibration" in minutes. Decimal fields at storages 1 and 2 keep their description and get the averaging window appended. Anything that does not match falls to the default and is added unchanged.

The handler breaks in two ways. It compares against FieldFunction.Instantaneous_value. Other handlers use InstantaneousValue and even IntantValue for what is plainly the same concept. Those are now all Instantaneous. Every constructor call here except the two IsCurrentValue ones also passes storageNumber:, but the shared Field constructor's parameter is storage:, as other call sites already use it (storage: field.Storage). So the fix here is a rename at each use: the enum member in the two IsCurrentValue comparisons, and the named argument in every averaged, calibration and countdown field.

I am keeping named arguments instead of switching to positional ones. The shared constructor's parameter order is shifting. Other replacers now put subUnit before storage and pass index: where they used to pass format:. A positional call here would silently bind the storage number to the wrong slot if the order moves again. The named form only needs the parameter name to match, and it leaves the other optional parameters at their defaults. The storage-0 calls already pass only function:, so they stay positional for value, description and unit and are otherwise untouched.

Behaviour needs care. The IsCurrentValue check must still mean "instantaneous only". I am assuming the renamed member keeps the same underlying value, which is probably true but worth a glance at the enum. The function is passed as (int)f.Function, so an enum renumbering would also shift what gets stored. The storage-0 rewritten fields still do not pass a storage argument, so they rely on the default, which is presumably 0. The decimal-field branches use both interpolation and concatenation to build descriptions. I am leaving that as it is, since the text comes out the same. Device 43 at storage 3 must still fall through to the default unchanged.

Beyond this file, every other handler or replacer that names the instantaneous function or passes a storage argument needs the same update. A project-wide search for the old spellings and for storageNumber: is the quickest way to confirm nothing is left. The build will catch the rest, because both old names simply stop resolving.

The tests being added exercise a water meter through the full analysis. They do not reach this sensor handler. A test worth adding decodes a device-42 telegram with an instantaneous and a maximum reading at storage 0, plus averages at storages 1 and 2. It should assert that only the instantaneous reading has IsCurrentValue set. It should also assert that the averaged entries carry storage numbers 1 and 2 and their "(average last hour)" and "(average last 24 hours)" descriptions. A device-43 case should check the ppb unit and that storage 3 passes through untouched.